Turning a custom property value on or off in an already applied definition does nothing visible. The parts using that definition are not solved again, so their configurations still list the disabled value. The change is also lost on save, because nothing marks the definitions as needing to be written. The same loss happens when something such as a purge clears the root's dirty flags before the save. A toggled value should re-solve the affected parts at once and should reliably persist through the next library save.

Today the root directory loads its CustomPropertyDefinition list lazily and marks itself dirty only through explicit edits: add, replace and delete each set Dirty to Definition | NeedsSave. A CustomPropertyValue's Enabled setter only raises its own property change. The value reaches its definition, but the definition has no path back to the root. So flipping Enabled never tells the root and never triggers RenameApplied on the files, which is what makes them solve again and fire OnToolboxFileDataChanged. Even where Dirty is set, a later reset of the root's Dirty to None (as a purge does) drops the pending definition save, because the save walk decides from Dirty and the saved path.

I'll give each definition a back-reference to the root. It gets set when the definitions are loaded and when one is added unapplied. Enabled can then call a new root method that marks the change and calls RenameApplied with the same name on every file, reusing the existing re-solve path rather than inventing another. The edit paths share a helper that sets a separate flag alongside Dirty. SaveDefinitions clears the flag, and the save walk's needs-save test also treats the root as needing a save while the flag is set. A plain Dirty flag can't do this, since a purge is exactly what clears it.

A definition not yet attached has a null root, so Enabled must check for that. The test should toggle a value on an applied definition and assert the part fires its data-changed event. It should then clear the root's Dirty, save, reload and check the Enabled states, and check that solving gives only the enabled value.